The step that builds a production order body branches on the row's category ("Packaging", "Bolsas y Sacos", "Corrugado"). Each branch calls a per-category builder that no longer lines up with the helpers the rest of the module provides, after the body type and requirement helpers were renamed. The body builder should compute each category's used-row lines and ratio through the existing helpers again. When building fails, the underlying exception should be visible.

Today each category case awaits a dedicated builder, such as _buildPackagingUsedRowLines, _buildBagsUsedRowLines or _buildIntegratedUsedRowLines, and stores the returned ratio. A PeltezoExceptions thrown from the builder is caught within that case. Elsewhere the body type is now Body rather than ProductionOrderBody, and requirement expenses go through AddRequirement. The real work for each category already exists under other names: ConvertRequirementsToProductionOrderBody for packaging, _addUsedRows for bags, and PerformPaperCalculationsForRePalletize for corrugated. Each returns a decimal ratio, so I point the cases at those helpers rather than keep thin wrappers. Their parameter orders differ from each other and from the old builders, so each call has to be checked argument by argument. The per-case catch stays where it is.

In the outer catch I also write the exception to standard error before _deleteUnusedRow runs. Row-level errors are rethrown as a list, and any other failure becomes one "Error Building Body" entry, which hides the original cause. The old builder methods probably need removing or a look, so nothing still references the old signatures. Tests should pin down the ratio and the lines added for each category. They should also confirm that a PeltezoExceptions in one case is still caught per case, and that a failure before any row exists leaves the id null and returns at once from the delete.